The demo-data model that builds forms, groups and password containers still refers to container type and container item type names like CcForm, Password, CcEmail, CcPasswordValue, CcUrl and CcText. The enum types now use a different naming scheme, so this code probably no longer builds alongside the rest of the client layer. Please bring it in line with the current enum names so demo generation and import work again, with exactly the same forms, fields and values as before. Also drop imports the file does not need, so it does not depend on unrelated import namespaces.

The model reads an XML description and creates content from it. For each form element it creates a form container, names it, and sets ContainerInfoConfig from the "info" attribute. For each group it creates a form with at least one field, because fieldCount is Math.Max of the "fields" attribute and 1. It then creates the requested number of password containers whose BaseContainerId points at that form. Two small helpers drive the field content. One maps a field index to an item type: 1 is email, 2 is password, 3 is URL, and anything else is text. The other picks a random demo value for each type, lower-casing URLs and using the rest exactly as they appear in the demo lists.

The problem is only about names. The calls to InitContainer pass JalrotorContainerType.CcForm and JalrotorContainerType.Password. The helpers use JalrotorContainerItemType.CcEmail, CcPasswordValue, CcUrl and CcText. The neighbouring export, discovery and print models are moving to ContainerFormular, ContainerPassword, ContainerItemEmail, ContainerItemUrl and ContainerItemText. So this file has to follow or it stays out of step with them. I map CcForm to ContainerFormular and Password to ContainerPassword. On the item side I map CcEmail to ContainerItemEmail, CcUrl to ContainerItemUrl, CcText to ContainerItemText, and CcPasswordValue to ContainerItemPassword.

That last mapping is the one to get right. The discovery model still switches on a plain JalrotorContainerItemType.Password, so the enum probably has both members. Here I choose ContainerItemPassword so the generated field keeps the same meaning CcPasswordValue had. The index mapping and the value lookup must change together. Otherwise a field typed as one member would fall to the default branch and receive a name value instead of a password. The same applies to email and URL.

I am also trimming the imports. The file pulls in PsrClientLayer.ViewModels.Modals and a long set of PsrSsoLib.ClearImport namespaces: the services for KeePass, LastPass, 1Password, PasswordDepot, SessionBox and web browsers, plus the export models. None of them are used by the code that builds demo content, so I remove them, as the export model's file does too. I also remove the alias that binds Session to PsrSsoLib.PsrSsoSession. Once the alias is gone, Session.ContainerHandler has to resolve to the session member the model inherits. The print model already uses that member as Session?.ContainerHandler. Before relying on this I still need to check that the member exists in this model's base class and exposes ContainerHandler, so the calls still reach the live session.

I am not restructuring anything else. The loop bounds, the fieldCount floor of 1, the order of field creation and the BaseContainerId link all stay as they are. Any other references in the file to the old member names, outside the parts I touch, need a search. The same goes for further callers across the project that still use the Cc-prefixed names, since the other models are being updated in the same sweep.

A test should pin down the index mapping: 1 gives ContainerItemEmail, 2 gives ContainerItemPassword, 3 gives ContainerItemUrl, and 0 or anything above 3 gives ContainerItemText. For each type, the value helper should return a value from the matching demo list, and URLs should come back lower-cased. A group import with "fields" set to 0 should still produce a one-field form of type ContainerFormular. Every generated password container should be of type ContainerPassword with BaseContainerId equal to the form's Id.